When a store copy fails, the tray shows an info balloon saying "Completed", which is wrong. The alarm window also seems to pop up again on every later failure, even after the user has dismissed it. A failure should show an error balloon with the status message and the file name. After a dismissal, the alarm should stay quiet until a successful copy clears it.

In the wStoreCopyFailed branch of the icon's callback, I reset m_CopyWorkerTranscoding, clear m_CopyAlarmActive, and show an info balloon reading "Completed " plus the file name. The balloon text looks copied from the finished path: it hides the failure and drops StatusMessage. Clearing m_CopyAlarmActive here also goes against the comment just below it, which says the flag stays set until an open, run, pause, finished or quit state clears it. I still need to confirm the code after that comment, but it probably raises the alarm only when the flag is clear. If so, resetting the flag on every failure re-arms the alarm each time, so repeated "NO ROOM" failures keep popping the window back up after the user clicks OK.

I'll stop touching the flag in the failure branch and change the balloon to an error icon whose text includes StatusMessage and the file. I won't add a separate "dismissed" flag, because the existing flag already has the lifetime the comment describes. The test should check three things after buttonOK hides the alarm. A second failure must not show the alarm again. Then a wStoreCopyFinished for another file must clear the state. After that, a new failure must raise the alarm again.